Monthly scheduled backups misfire. On the scheduled day a backup can start again even though one already ran that day. A backup taken in December also blocks January's run because the year is ignored. A monthly schedule should fire once on its day, across year boundaries too.

For monthly schedules, the code strips the two-letter suffix from backupScheduleDay and writes the result back into that same variable. It then gates the backup on lastBackupdate.Month <= DateTime.Now.Month. That check is wrong both ways. When the last backup was earlier today the months are equal, so a repeated call on the scheduled day starts another backup. When the last backup was in December and it is now January, 12 <= 1 is false, so the January run is skipped. The month number alone cannot express "not yet done", so comparing months or adding a year term would still be patchy.

I'll compare dates instead: run only when lastBackupdate.Date is before DateTime.Today, and keep the day-of-month match. I'll put the stripped number in a new local so backupScheduleDay keeps its original text. I still need to check whether anything later in the method reads it. Tests should pin three cases on the scheduled day: a backup earlier today means no new run, yesterday's backup means one runs, and a December backup with now in January means one runs.